Two window features don't work. First, when a user configures an opacity other than 1, the main window becomes borderless, but it does not actually turn translucent. The user loses the border and gets none of the see-through effect they asked for. Second, the "update in progress" overlay never appears while an update is counting down. The countdown still runs, but nothing on screen tells the user an update is underway. Both settings should visibly take effect: the window at the configured opacity, and the overlay shown during updates.

In the constructor, when RuntimeSettings.Instance.Opacity differs from 1.0 by more than 0.001, the code sets WindowStyle to None and AllowsTransparency to true, but it never assigns the window's Opacity. The preconditions for transparency are met, yet the value itself is never applied, so the window stays fully opaque. The fix is to set Opacity from the runtime setting inside that same branch, before the window is shown. Keeping it inside the branch means an opacity of 1 leaves the window untouched and bordered. The comment should say that the opacity is applied there, not only that the window is made borderless.

The overlay problem comes from timing. AddUpdateAdornerLayer runs right after InitializeComponent and immediately calls AdornerLayer.GetAdornerLayer(mainWindow). At that point the window's template has probably not been applied yet, so the decorator holding the adorner layer doesn't exist. The call returns null, and the null-conditional Add silently does nothing. Moving the call later in the constructor wouldn't help, because the template is applied only at layout. So I'll defer the lookup and the Add to the Loaded event, keep the null-conditional as a guard, and leave the binding and the DispatcherTimer setup where they are so the countdown behaves as before. The comment at the call site should now say that only the named grid is needed up front.

A test should check two things. With a configured opacity such as 0.5, the window's Opacity equals that value and the window is borderless. After the window has loaded, an adorner is present in the window's adorner layer, and its visibility follows UiState.UpdatingInProgress.